The experiment-type converter still switches on the old enExperiment member names, even though the enum is being renamed to CompoundTesting, CellTesting, TimeEffectTesting, LedOnly and PipetOnly. It has to follow the new names so the GUI builds and each experiment keeps the same display text.

This converter maps an enExperiment value to a user-facing label. It returns "Compound Testing", "Cell Type Testing", "Time-dependent Effects", "Custom Experiment", "Simple Recording", "Standalone LED Stimulation" and "Standalone Pipetting", and throws ArgumentOutOfRangeException for anything else. The cases still name SubstanceScreening, CellTypeScreening, TimeDependentEffects, OptoStimulation and Pipetting. The enum is getting the names CompoundTesting, CellTesting, TimeEffectTesting, LedOnly and PipetOnly, and the other converters and dialogs are moving to those names as well. Until this file follows, it will not compile.

I only rename the case labels and leave every returned string as it is. The display text is what users see, so it stays stable even where it no longer matches the enum name, as with LedOnly and "Standalone LED Stimulation". Custom and SimpleRecording are untouched. Other switches over enExperiment elsewhere in the project probably still need a look. A test should check that every current enum member maps to its expected string and that a value outside the enum still throws.